The Sudoku and Nonogram play pages each carry their own identical copy of the F-key handling: F2 new board, F3 hint, F4 check, F5 solution. Keeping two copies in step is error-prone. Both pages should share one definition of this mapping while behaving exactly as they do now.

Today SudokuPlayPage and NonoPlayPage each override Page.Key with the same switch. F2 calls NewGame, F3 Hint, F4 Check and F5 ShowSolution, each returning true, and any other key returns false. The same switch is written out in both pages, so if someone changes a binding in one page the other drifts. The shared base class Page is where that mapping belongs. I can't simply make Page.Key do it, because Page has no NewGame or Hint of its own, and other pages that aren't play pages also derive from it.

So I'll add a protected static helper on Page that takes the four actions as Action delegates and performs the same switch. Each play page's Key override then becomes one line passing its own methods as method groups. The other choice is an intermediate abstract play-page class with abstract NewGame and the like. That adds a type and forces the private methods to become overrides, which is heavier than this needs.

The behaviour has to stay identical. Keys other than F2 to F5 must still return false so the host can handle them. A test should press each F-key on both pages and check that the right action runs and true comes back. It should also check that some other key, such as F6, returns false.